The flashing code cannot drive this bootloader protocol through the common frame builder and parser that the flasher links expect, because its method names differ from that shared contract. Replies to payload (data) frames also never report the next write offset, so progress stalls. The protocol should plug into the shared contract and report the offset correctly.

Today this protocol class exposes GetEraseCommand, GetStatusCommand and BuildPacket. The flasher side now works against one frame-builder contract with BuildStatusFrame, BuildWriteFrame, BuildPayloadFrame and ParseResponse. So I rename the three builders and keep their bodies: BuildWriteFrame still builds the Erase block, and BuildPayloadFrame keeps its layout (word 2 at 0, offset at 4, CRC at 8, then w bytes, so w=256 gives 268). The stub protocol class needs the same renames or it stops compiling, and any other callers of the old names still need a look.

The parser bug comes from the switch on the requested block type. The payload frame carries word 2, which is BlockType.Data (PROGRESS is an alias of it), while the offset case matches BlockType.Write (3). Payload exchanges therefore never return a ResultWrite. I switch that case to Data rather than asking callers to pass Write, because the frame really is Data. A test should check that ParseResponse with Data yields a ResultWrite whose next_offset comes from reply bytes 12..15, and that Init still returns null.